The MP5 turret throws and stops firing in two situations: when there are no enemies in its list, and when a shot hits a "Special"-tagged healing pickup instead of a window. It should keep aiming only when a target exists, keep cycling its clip, and leave healing pickups alone.

MP5.Update starts by reading enemies[0] to compute the aim angle, so an empty enemies array throws before the firing block runs, and the clip never advances. I'll wrap only the aim and rotation in an Length > 0 check so firing still proceeds. In the hit handling, any transform tagged "Special" is treated as a window and calls GetComponent<Okno>().HealthOkna. A healing pickup carries the same tag but probably has no Okno, so that call throws mid-Update. Rather than retagging pickups, which other code may depend on, I'll skip the window branch when the hit object has a Healing component.

The tests should pin both cases by counting shots through the private "clip" field. An idle gun with an empty enemies array should reach a clip of 1 after one frame. An MP5 at lvl 9 aimed at a "Special" target carrying Healing should reach a clip of 9, meaning Update ran through without throwing. Probably lvl sets the shots per frame, so that number is worth checking.